In the assembly tree, expanding a base type listed under "Base Types" loses its own base types. For example, ValueType under Point should still show Object when it is expanded. The chain should stay visible so users can follow a type's ancestry.

Right now cdz sets the node's name, icon and colour. It then clears Nodes and stops there. The node above it builds this node's children, but nothing marks the node as loaded. So when the user expands it, the lazy-loading path probably treats it as unloaded and throws away or rebuilds the children the parent supplied. That is why ValueType ends up without Object. I could give the node its own child-building on expansion, but the parent already does that work, and a second copy could drift from it. I will call OnLoading(EventArgs.Empty) at the end of cdz instead. The node then counts as loaded, and an expansion keeps what the parent added.

Order matters. The call comes after Nodes.Clear, so the children the parent adds afterwards should survive. I still need to check what OnLoading does beyond setting the loaded state. I will also update the summary comment to explain why the node counts as loaded. A test should select Point and expand it. It should then expand "Base Types" and assert ValueType, expand ValueType and assert that its first child is Object.